When a buyer return is reviewed, the volume and weight difference check is supposed to measure the entered sizes and weight against that return's own old forecast values, not the sales order's forecast. In this method the buyer-return values sit in a local called `forecast`, while the familiar name `data` still means the sales forecast. Any read of `data` elsewhere in the method, such as for the prompt the comments mention, can quietly take the wrong source. Within this method, `data` should always mean the forecast that applies to the current return.

Right now the method builds a local `forecast`. When `purchaserorderdata` is null it is the `data` field. Otherwise it is a new `GetForecastOrderInfoByNumberResponseData` filled from `length_old`, `width_old`, `height_old` and `weight_old`. The volume rules compare the parsed `utb_real_*` boxes against `forecast.length`, `width` and `height` using `reminder_value`. The weight rules pick bands with `start_weight < order_weight && end_weight >= order_weight` and compare either absolutely or relative to `forecast.order_weight`. The logic in these lines is correct. My worry is the naming.

The class field is named `data`, and the rest of the method, and code added to it later, naturally reaches for `data`. One comment ties the compared values to "the prompt". If anything that builds that prompt, or any later step, reads `data`, a buyer return would show or use the sales forecast while the check used the old values. I can't be sure such a read exists without checking the rest of the method, so that still needs a look. Either way the two names make the mistake easy to make.

I could rename the field or pass the forecast around explicitly, but both reach beyond this method. A smaller fix is to name the local `data` itself, initialised from `this.data` in the non-buyer case. Inside the method, every bare `data` then resolves to the right forecast for this return, and no call site outside changes. The cost is that the local shadows the field. That is why the initialiser must say `this.data` explicitly. Writing plain `data` there would refer to the local being declared, which C# rejects. Every existing use of `forecast` becomes `data`: the three volume comparisons, the band filter, and both weight comparisons. Behaviour along these paths stays identical.

Edge cases are unchanged by the rename. An unparsable box still reads as 0. With "weight only" ticked, the size boxes still hold the copied forecast sizes. The band still excludes `start_weight` and includes `end_weight`. Relative mode still divides by the forecast weight, so a forecast weight of zero would matter only if a band admitted it. This rename does not change that. After this, I need to check any remaining `data` reads further down the method. They will now pick up the buyer-return values, and I have to confirm each of them should.

A test should cover both kinds of return. For a buyer return, set the old sizes and weight far from the sales forecast and enter measurements that match the old values. The check should pass. Measurements that match only the sales forecast should fail. If the prompt shows forecast values, it should show the old ones. For an ordinary return, `purchaserorderdata` is null and results should match today's, including a weight sitting exactly on `end_weight`, which falls in that band, and one exactly on `start_weight`, which does not.